The generated protocol model classes are full of redundant casts. Tag numbers are wrapped as (int)(0), (int)(1), and some reads cast the result of an already typed Read call. This noise hides the real content of WriteTo/ReadFrom. Clean it up without changing encoded output or decoding behaviour.

In this class, WriteTo passes tags to _es.Write as (int)(0) and (int)(1), and ReadFrom passes (int)(1) to _is.Read for sCategoryId. An integer literal is already an int, so the casts change nothing and only make the tag reading harder. I'll drop the (int) and keep the plain parenthesised literal. That keeps the same shape across the model files, so later bulk edits or comparisons against the protocol definition stay simple.

Overload resolution is the edge case that matters. Because the literal is still an int, the same Write and Read overloads are chosen, and tag order and the false "required" flag stay as they are.

The same cleanup applies to the sibling request classes. In those, casts such as (UserInfo) on _is.Read<UserInfo> and (List<string>) on _is.Read(vDtCode, 1, false) are redundant for the same reason. One comment still talks about keeping "the cast" in step with the property type. It probably needs rewording once the cast goes.

A round-trip test (encode, then decode) should confirm that stUserInfo and sCategoryId survive. It should also confirm that a missing tag 1 still leaves sCategoryId empty.